In the Avalonia demo window, moving quickly through the reports tree with the keyboard starts a report load for every selection, including ones the user has already passed. Stale reports can run and report progress after the newer one. Only the report the user actually lands on should be prepared, and the test should cover both selecting a report by clicking it and a quick keyboard move away and back.

Today the selection handler in DemoWindow schedules RunReport with DispatcherTimer.RunOnce 50 ms after the handler returns. Nothing keeps the returned handle, so each selection change starts its own independent timer. Two changes inside the 50 ms window both fire and both run a report. The debounce delay is already there, but nothing ever cancels an earlier pending load. The simplest fix is to keep the IDisposable from RunOnce in a field. Before scheduling a new load I dispose the previous one. That keeps the existing 50 ms timer approach and needs no cancellation token threaded into RunReport. The catch is that it only drops loads that have not yet started. A load already running still finishes, which is fine for keyboard repeat speeds.

The existing test sets reportsTree.SelectedItem directly. I'll make it closer to real use. It expands the first category, renders, and clicks the first report's container. Then it clears the collected progress messages and presses Down then Up back to back. It asserts the selection is back on Reports[0]. It pumps until "Prepared 1 page(s)" appears and previewControl.IsAsyncReportRunning is false. The Progress handler has to stay attached until then. Finally it asserts the messages are exactly "Preparing page 1 of 1" and "Prepared 1 page(s)". That shows only one report ran.